Two model instances deserialized from the same JSON, including the same unknown extra properties, compare as unequal and can give different hash codes. Equality and hashing should account for the extra properties by content, so these models work properly in sets, dictionaries and test assertions.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check. `GetHashCode` uses `AdditionalProperties.GetHashCode()`. Reading that property can build and cache an ExpandoObject from the extension data as a one-time side effect, so each instance gets its own object. ExpandoObject does not override `Equals` or `GetHashCode`. Replacing `==` with `.Equals` therefore fixes nothing. One model already does that and has the same flaw.

The raw `_jsonExtensionData` token holds the real content, so I compare it with `JToken.DeepEquals`, which also handles nulls on either side. I hash it with `JToken.EqualityComparer.GetHashCode` so the hash agrees with `Equals`. I keep the existing `AdditionalProperties != null` guards for now. I still need to check two things: whether that guard always means `_jsonExtensionData` is non-null, and whether caller edits to the ExpandoObject are written back to the token.

The same pattern repeats across many model classes, and every one needs the same edit. Tests should check three cases. Two instances deserialized from identical JSON with extras are equal and hash the same. Instances with differing extras are unequal. Instances with no extras still compare equal.